Most screens (search topics, article lists, favourites, news topics and news interests) currently show hard-coded English wording whenever the Dictionaries table has no value for a key, or the value is empty. This hides missing content and puts fixed English text on screen. These screens should show exactly what Dictionaries holds. The home tabs keep their built-in fallback texts.

Right now each view model loads Dictionaries into a dictionary and reads every label through HybridTextKeys.Text. That helper returns the stored value only if the key exists and the value is non-empty, and otherwise returns a built-in constant such as SearchSupportTitle, ViewAll, NoFavouritesMessage or NewsContinue. In this search/topics view model, that covers TopicsMenuItems, Searchsupporttitle, Searchsupporttext and _viewall. I want the Dictionaries table to be the only source for these strings, so I'll read them with texts.GetValueOrDefault. I'll do the same in the article-list, favourites, news-topics and news-interests view models. Those files then no longer need RENVIREL.Models.Common.

The behaviour changes in two ways. A missing key now gives null. An empty stored value now passes through as empty. I need to check that the bound properties and the views handle null without nullability warnings or layout problems. In HybridTextKeys I'll keep only Featured, MyNews and Popular, update the summary to say they are for the home tabs, and drop the other constants. Text has no callers left in the files I'm changing. Whatever uses the three home-tab constants still needs a look, to confirm it keeps working once Text is gone. A test should pin down three things: a present value is shown unchanged, a missing key no longer produces the old English text, and the home tabs still fall back.